On the pack setup screen, choosing the box item or the single item does not work properly for standard products (标品). The product dialog is asked to show standard items, and the pick or scan is then checked against that same kind. That value does not seem to match how standard products are actually recorded. Valid standard products can be hidden or rejected with "箱品必须是标品" or "单品必须是标品". Standard products should be offered and accepted for both roles, and non-standard products should still be refused.

When the pack view model opens the product picker for a box or single slot, it passes pType as the integer of ProductType.StandardType. The callback rejects any picked item whose pType differs from that same value. The scan path for a box item does the same comparison on ScanBarCodeProduct.pType. StandardType is an implicitly numbered member near the end of the ProductType enum, next to other unnumbered extras such as Bundled, Mix and the alias Combo = Binding. Its integer is probably not the value that product data uses for a standard item. So the filter and the checks likely disagree with real data, and genuine 标品 are hidden or refused.

I want every standard-product check here to use ProductType.Common, the member that probably carries the stored value. I don't want to give StandardType an explicit number, because that would keep two names for one concept. The leftover members (StandardType, Bundled, CombinedChild, CombinedParent, Mix, Combo) are being dropped from the enum. That means every reference to them elsewhere has to move to the real member. The combo handling in the cashier business code, for example, moves from Combo to Binding. Dropping them also renumbers Composition, PackProductChild and PackProductParent. I still need to check whether anything persists or compares those by number.

Behaviour should otherwise stay the same. A null info still skips the check, and the toasts stay as they are. A test should pin down a few cases. A product with pType equal to Common is accepted for both the box and the single roles. Any other pType is rejected with the matching toast. The box scan path also accepts Common and refuses everything else. The dialog should also receive Common as its pType parameter.